The partial class file that holds FrameworkApplication's notification toasts also carries backstage opening and closing, the help launcher, and the notification-sound setting. Its summary even says "notifications, its backstage and its help." Unrelated members are hard to find, and the help-address rule sits in the public-facing class. I want this file to be only about notifications. The other members should live with the rest of the application's public surface, and the help-address rule should sit with the internal application model. Callers must see no change: NotificationPlaySound, OpenBackstage, CloseBackstage and ShowHelpTopic keep their names and behaviour.

Right now this partial of FrameworkApplication does several jobs. It holds the notification interval, shows toasts on the UI thread and places the notification window. It also exposes NotificationPlaySound over the user settings, and OpenBackstage and CloseBackstage that defer to FrameworkWindow.Current. Finally it has ShowHelpTopic, which builds an address through an internal GetHelpAddress and opens it with Process.Start unless TestMode is set. Those last members are why the file needs System.Diagnostics and the internal contracts namespace for IConfigurationHelp. Nothing about toasts needs either.

I plan to move NotificationPlaySound, OpenBackstage, CloseBackstage and ShowHelpTopic into the other public partial of FrameworkApplication. That way the public API stays the same, and every body except ShowHelpTopic's stays the same. GetHelpAddress goes to the internal FrameworkApplication in ArcGIS.Desktop.Internal.Framework, next to AddConfiguration. It is pure string logic over IConfigurationHelp, so it belongs with the model. I could have kept it as a private helper beside ShowHelpTopic, but keeping it internal on the model keeps the UI class thin.

Once the method moves, ShowHelpTopic can still reach _this, since both files are partials of the same class. It will get the configuration manager another way instead, probably through Current cast to FrameworkApplication, and call the model through a Model alias. Fully qualifying System.Diagnostics and IConfigurationHelp in the receiving file avoids pulling new usings into it. The event classes (DictionaryChangedEvent, ActivePaneChangedEvent, ActiveToolChangedEvent) should use the same Model alias for EventAggregator, so the pattern is consistent. Any other call sites of GetHelpAddress or these members still need a look. The summary here should shrink to notifications only, and the System.Diagnostics and contracts usings go.

Tests should pin GetHelpAddress. It returns null for a null help or an empty WebHelpURL. For an empty ID or "home" it uses HelpStartPage, and for any other ID it uses the escaped ID. Exactly one slash joins the base and the page, even when the base ends with a slash or the page starts with one, and a null start page yields just the base plus a slash. ShowHelpTopic should do nothing in TestMode.